Calls to UIBase.BindButton that choose the press animation with the named argument buttonSertAniType do not compile, because the method calls that parameter type. Those callers should build and keep working unchanged, with the chosen animation still applied on click.

BindButton takes the animation kind as a parameter named type, defaulting to ButtonAniType.shake. After the action listener, it adds a listener that passes that value to ScaleButton. Callers that pass the animation positionally are fine. Callers that name the argument buttonSertAniType fail to compile, because C# matches named arguments by the exact parameter name. The name is unclear, but call sites probably depend on it. Renaming the parameter to match is a one-spot fix. Editing every call site means touching many files and would break again if more such calls appear.

The rename is source-compatible for positional callers. The default and parameter order stay the same. Any caller that writes type: would now break, so I still need to search for that. Inside the method, only the ScaleButton lambda uses the parameter, so it has to use the new name too. A test should bind a button with buttonSertAniType set to a non-default animation, click it, and check that the action runs and ScaleButton gets that kind.